The CrossTable cell-coloring back-end and a couple of neighbouring source files carry a long list of using directives for namespaces they no longer reference, chiefly Morph.Wpf.Common UI namespaces. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Tidy the headers so each file declares only the namespaces it actually uses, with no change in behaviour.

The coloring file imports many Morph.Wpf.Common namespaces: Body.DataGrid, CommonControls, the DataGridPaging controls, Global.Extensions, Primitives, Windows, WorkflowAppControl, Body, Controls, Controls.ToolTips, Commands and Commands.Results. It also imports Morph.CSContracts.ColumnAlteration. They look like leftovers from earlier code. Only Morph.Wpf.Common.Utils seems needed from the WPF side, along with the CSContracts namespaces such as Catalog, Configuration, CrossTables, Util, DataConnectors.Capsules and Attributes. I am removing imports and changing no code. Trimming them makes it clearer that this back-end does not really reach into WPF controls.

The risk is an extension method or attribute that resolves only through one of these namespaces, because the IDE's unused-import hint can miss those. The build is the real check. If every file still compiles, no reference depended on them. Two other files get the same cleanup: unused Metadata.Datasets, StateUtilities, Types, Preferences and MessageBoxes imports go. A test cannot add much here. The point to confirm is that the solution builds cleanly and cross-table coloring behaves as it did before.